Three methods on this COM-style interface end with parameters that callers must always pass explicitly: UseInventoryAtSessionDate, MatrixAssociationId, and in two cases InSuppID or UseReservedQtyOnOrder. These trail a long run of optional parameters. The result is that a caller who wants only the first few arguments still has to spell out every trailing one. Callers should be able to leave these out and get sensible defaults: inventory at the session date, no matrix association, no supplier, and no reserved quantity on order.

Today each of the three method declarations has a long tail of parameters marked [Optional()] with DefaultParameterValue or DateTimeConstant. After that tail come a few plain [In()] parameters with no default. In C# that makes them required. Because they sit after the optional ones, a call site has to fill every optional slot, or use named arguments, just to reach them. The doc comment above one method already says QueryLimitExSrcKeyVal is optional with no default, which arrives as 0. So the interface already has a mix of default conventions, and these trailing ones were simply never given any.

I'll give them C# default values: UseInventoryAtSessionDate = true, MatrixAssociationId = 0, InSuppID = 0, UseReservedQtyOnOrder = false. I could instead add [Optional()] [DefaultParameterValue(...)] to match the surrounding style. But a C# default value also makes the compiler emit the optional metadata, so both produce the same signature. The true for UseInventoryAtSessionDate is a behavioural choice. I need to check that it matches what the server does when the argument is missing, and what existing callers pass. The other defaults (0 and false) are the natural "none" values.

The signatures and marshalling stay the same, so the interop layout does not change. Existing call sites that pass every argument keep compiling. Other declarations in the file may have the same trailing pattern and should probably get the same treatment for consistency. A test should call each method with the trailing arguments left out and confirm that the server receives true, 0, 0 and false.